When the pending-to-apply grid (dgvPendientesImputar) shows its vertical scrollbar, the "Importe" column gets narrower each time the deselect routine runs. After a few runs it shrinks badly. It should lose only the scrollbar's width once and then keep a stable width.

In deseleccionarRowsPendientesImputar, when the grid's vertical scrollbar is visible, the "Importe" column's width is set to its current width minus vscroll.Width. That current width may already have been reduced by an earlier call, so the subtraction piles up. The column keeps narrowing as long as the bar stays visible, and the final width depends on how often the method has run. The fix is to measure from a fixed base instead of from the live width. I keep the column's width from the first time this runs in a nullable int field, anchoImporteOriginal. After that I always set the width to the stored value minus the scrollbar width. That makes repeated calls idempotent.

Two cases stay open. If the bar hides again, nothing restores the width, and I'm not touching that here. The stored width is taken once, so a later resize of the column by the user would not be reflected. A test should call the method several times with the scrollbar visible. It should assert that "Importe" equals the first-call width minus the scrollbar width every time.